Editing a line component's size in this dialog goes wrong. The shown end points come out wrong, and resizing shifts the line off its centre. Pressing the button that applies and closes also shuts the dialog even after the user has refused a confirmation question. Lines should display and resize correctly, and refusing a question should leave the dialog open.

Today the dialog computes a line's displayed end points from the extent centre plus half of paths[0].w along the rotation. The line path actually runs from -x2 to x2, so its half length is x2 itself, not w/2. Using w gives the wrong end points. The resize code in _f7b_ makes the same mistake when it computes the selection border margin. There I switch to x2 - x1. Also, _f7b_ moves the component with both _f15d2_ and _f17de_. _f17de_ already moves the origin along with the label, so the line is moved twice. I drop the _f15d2_ call.

Separately, the handler _f22_ calls _f7b_ and then always activates _f36_ and closes. _f7b_ clears _f2e_ when the user refuses a question, so I return early when _f2e_ is false and the dialog stays open. Tests should pin down the end points of a rotated line, the fact that a resized line keeps its centre, and that the dialog stays open after a refusal.